ConfigurationHelper in RendaLia.Web refers to a standalone HardwareType enum. Hardware detection now lives under BOSCommon.Helpers.Hardware, where the hardware type enum is nested in the class that describes the machine, so the helper no longer compiles. It should use the shared definition so backup metadata keeps being filled correctly.

Today, ConfigurationHelper decides whether the server is a top-level Linux server by checking whether serverContext.HardwareInfo.HardwareType differs from HardwareType.Unknown. Only in that case does it fill the hardware, distro and version fields of the ConfigurationMetadataBackupDto. Otherwise they stay at -1 or an empty string. The hardware types now live in the HardwareInfo class in BOSCommon.Helpers.Hardware as HardwareInfo.HardwareTypeEnum, and IServer exposes HardwareInfo of that type. A bare HardwareType no longer resolves here. Other files have also moved their usings from NORSAVANCommon to BOSCommon.

The smallest correct fix is to import BOSCommon.Helpers.Hardware and compare against HardwareInfo.HardwareTypeEnum.Unknown. The meaning of the check stays the same: any detected type counts as known, including the plain RaspberryPi and RaspberryPi_64_Unknown values. I could alias the nested enum, but spelling it out matches how the OS code already writes HardwareInfo.HardwareTypeEnum. A test should show that Unknown yields -1 and empty fields, and that a known type fills them.